When I scroll the card list back down near the top, the first rows stay empty because their slots are never filled again. Separately, the reward gauge can fail when the collection maximum divided by the reward period lands exactly on the number of rewards with a remainder. Both should work: top rows refill, and the gauge always picks a valid reward.

In UpdateSlot, the down branch fills indices from (startRow - 3) * 5 up to (startRow + 1) * 5. When startRow is below 3, the start index is negative. The loop's guard breaks on i < 0, so the whole fill is skipped and rows 0..startRow never get their slots back. I will clamp the start with Mathf.Max(0, ...) for that fill only. I could drop the i < 0 break from the guard instead, but the other loops rely on it, and they must still skip a range that starts below zero. I will also update the summary so the clamp is documented. A test should scroll down with startRow at 0, 1 and 2 and check that slots from index 0 are filled.

In the reward code, count is max / period, and the clamp to rewardList.Count - 1 only runs when count > rewardList.Count. When count equals rewardList.Count and max % period != 0, the code probably indexes rewardList[count], which is past the end. I will widen the condition to cover that case. When max is an exact multiple, count == rewardList.Count stays unclamped, as today. Tests should cover count equal to rewardList.Count both with and without a remainder.